When several instances of this Z-Wave controller wrapper share the one underlying controller, only the instance that first creates it receives hail and level-change notifications. Every later instance never has its device monitoring set up, so it misses device events. Also, when starting to add or remove a device fails, the error is silently swallowed and the caller's callback is never invoked, so callers wait forever with no hint of what went wrong. Each instance should receive its own events from the shared controller, and add or remove failures should reach the caller with the error message.

Today the event wiring sits inside the branch that constructs a new ZWaveController. Creating `monitoredDevices` and subscribing `_controller_HailReceived` and `_controller_LevelChanged` therefore happen only for whichever instance builds the controller. `_controller` looks shared across instances, probably static, though I still need to confirm that. A second instance reuses the existing controller, skips that branch, and ends up with no subscriptions and no `monitoredDevices` dictionary. Its event-driven behaviour never runs, and anything reading that dictionary probably hits a null.

I want the hookup to depend on whether this particular instance has already subscribed to this particular controller, not on who created it. So I will keep a per-instance reference, `hookedController`. After the create-or-reuse step, if it differs from `_controller`, I record the controller, create the dictionary, and attach both handlers. This keeps the original guarantee of exactly one handler per event, now per instance. It also covers the case where the shared controller is replaced by a new one later. A boolean "already hooked" flag would miss that replacement, which is why I store the reference. The connect logic and the reconnect path for a dropped link stay as they are.

Separately, the methods that call `BeginAddDevice` and `BeginRemoveDevice` wrap those calls in an empty `catch { }`. If the call throws, for example because the controller is not connected, the supplied `callback` never fires. I will catch the exception, build a `ControllerAsyncResult` with `message` set to `ex.Message`, and pass it to `callback`. That way the caller gets the same kind of completion it would get on success, with the error text attached. Both methods need the same treatment. Remove still routes its success path through `addDeviceFinished`, and I am not changing that.

Tests should check that two instances using the same shared controller each receive a hail and a level-change event exactly once. They should also check that reconnecting the same instance does not double-subscribe. For the failure path, making `BeginAddDevice` or `BeginRemoveDevice` throw should invoke the callback once, with the exception's message in the result.